The accounting exports to the online Sage/Pastel package need the package's web API base URL, its API key, and a fallback Sage login for venues without their own. Nothing supplies these today. They should be set per installation through LORDALIA_ACCOUNTING_API_URL, LORDALIA_ACCOUNTING_API_KEY, LORDALIA_SAGE_USERNAME and LORDALIA_SAGE_PASSWORD. Unset values should come through as empty, never null, so sites can run without them.

SdlAccountingExports is a partial class, and its export code probably builds requests from a base URL, an API key and a default Sage login. No member of the class supplies those values, so the values have to live on the class under the names that code uses: mBaseUrl, mApikey, mSageLiveUserName and mSagePassword. I make them internal static properties that read environment variables. The exports are static helpers, and threading the Server's configuration object into them would touch every call site. I read the variables on each access rather than caching them, so a changed setting is picked up. Each property falls back to string.Empty when its variable is missing, which spares callers any null checks.

The base URL is used as a prefix for relative endpoint paths. I normalise it to end in a '/': one is appended only when the value is non-empty and lacks it. An unset URL stays empty rather than becoming a lone "/". A test should set the URL variable with and without a trailing slash and see one slash either way. It should also check that an unset or empty URL gives an empty string, and that the other three properties return empty when their variables are absent. Whether the export paths handle an empty base URL sensibly still needs a look.